Building a temporary import entry removes an existing resource with the same key from the entity's own list, even though the new entry only goes into the caller's dictionary, so importing can silently delete real entries. The entity should stay untouched, and a repeated key in the temporary dictionary should be replaced by the later entry.

Right now `AddTempResourceEntry` builds the key from `m_sResourceID` plus `m_sResourceDefaultValue`. It then checks `m_arrayReourceEntries`, the entity's master list, and removes any match from it. The new entry goes only into `oSort`, so the entity loses a resource and gets nothing back. The comment above that check already points out the mismatch. The fix is to run the check and the removal against `oSort` itself. The method then only touches the dictionary it actually fills, and a second entry with the same key replaces the first. The doc comment must change too: it now says the first entry wins, and that will no longer be true.

There are edge cases. A new entry usually has no ID yet, so entries with the same default value share a key, and only the last one survives in `oSort`. According to the doc comment, a null dictionary still does nothing, and I should check that the early return happens before `oSort` is used.

A test should add two entries with the same default and check that the later one is the one left in `oSort`. It should also check that an entity entry with that key is still there afterwards.